The database setup creates gw_nota_produto.indescala as a checkbox column, but the fiscal code writes and compares that field as text, as it does for gw_produto.indescala. The column should be created as text so those values are stored intact.

Right now the schema builder in cls_database declares gw_nota_produto.indescala through CriaQueryProcedure as TipoCampoTabela.checkbox with size 1. The sale and fiscal code treat indescala as text, and gw_produto.indescala already has to come out as varchar. A one-wide checkbox column probably truncates or coerces whatever text is written into the invoice item, so comparisons against it can fail. I will declare it as TipoCampoTabela.VARCHAR with size 100, and pass the extra empty-string and True arguments, which probably set the default and nullability. Keeping the checkbox type and converting in the callers would spread that special case to every reader and writer, so fixing the column type is simpler.

How an existing database whose column is already a checkbox gets altered still needs a look at how CriaQueryProcedure handles columns that already exist. In CriaBancoDadosTests, I will add "gw_nota_produto.indescala" to the list of text columns whose generated type must start with "varchar".